When the host's overwrite prompt never appears, the save-as watcher thread polls forever and never finishes, so whatever waits on it in ThreadWatchSaveAs hangs. The wait should give up after a bounded time, and the prompt should only be answered when it actually appeared.

Right now the loop calls genGB.IsOverWriteDisplayed every 100 ms until it returns true, and nothing else ends it. nRetry is incremented on each pass, but no condition ever reads it. If the prompt never shows (the file is new, or the host handles the save differently), the thread spins forever. The Join in ThreadWatchSaveAs then never returns. On top of that, after the loop, genGB.ProcessRevitYN is called unconditionally, so a time-limited loop on its own would still send a yes/no answer to a dialog that is not there.

I'll use the counter that already exists. The loop runs only while nRetry is under 100, which gives about 10 s at 100 ms per poll. ProcessRevitYN is called only if bOverWriteNotFound is true. The variable name reads backwards, since it is true when the prompt was found, but I'll keep it to keep the change small. The sibling watcher elsewhere has the same loop with dialogShown and no_tries, so it gets the same bound. A test should check two things: a prompt that never appears lets the thread finish within about 10 s without calling ProcessRevitYN, and a prompt that appears is still answered.